When the app runs on Mono, a second launch does not notice that an instance is already running, because the named mutex used for detection is only visible inside its own process there. Instance detection should work across processes on Mono as it does on Windows.

The detection function creates a named Mutex and returns Not fIgnored. fIgnored is true when this call created the mutex, so the function returns True only when the name already existed. On Windows that means another process holds it. On Mono a named mutex is seen only by the process that made it, so every launch creates it fresh and the function always reports no other instance. I keep the mutex as the first check so Windows behaviour is unchanged. When the mutex reports that this process created it, I add a second check that other processes can see: an exclusive lock on a file named after the mutex in the temp directory.

The FileStream has to live in a module-level field. It is held for the process lifetime alongside GlobalInstancingMutex, and the OS releases the lock when the process ends, so a leftover file does not block later starts. Lock throws an IOException when another process holds byte 0, and I treat that as another instance. Only IOException is caught. An access-denied error from creating the file would probably surface as a different exception type and still needs a look. A test should start two processes on Mono and expect the second to report an existing instance. It should also confirm that a launch after the first process exits reports none.